The eligibility response handling creates an EligibilityResponse object that is thrown away at once when the deserialized result replaces it. It also has a stray double semicolon and a comment pointing at a line number that no longer matches. Tidy it so the code reads plainly and behaves the same.

Right now, after the reply is decrypted or passed through, I build an empty Models.EligibilityResponse and then assign over it with the result of XmlConvert.DeserializeObject. The first object is never used. The comment about "the object from line 268" points at a line that doesn't exist in any useful sense, and a double semicolon ends the statement. I'll declare the variable straight from the deserialize call. I'll also cut the comment down to the part that still matters: a malformed reply throws into the catch below. There's no null fallback to preserve, because the empty instance was always replaced.

Behaviour stays the same. Deserialization still runs on the unstripped processedXml, and null characters are still removed only from the Xml copy handed back. A test should confirm that a valid reply still deserializes with Xml free of null characters, and that malformed XML still lands in the existing catch. This matches the naming cleanups being done elsewhere, and it needs no other code changes.